The vending-machine mini-game screen is out of step with how the game now models the player and screen states. It still treats the player it gets from the level as a generic actor, and it still names its state enum through the screen class instead of the plain shared name. That keeps it from building cleanly alongside the other screens, such as the new pause menu, and from using player-specific members. The screen should match the rest of the code and behave exactly as it does today.

Four methods each fetch the player the same way: the constructor, HandleInput, Update and the draw code. They call CModelLocator.GetLevel(), then pCLevel.GetPlayer(), and store the result in a local typed CActor. The state field is declared as CVendingMachineScreen.VendingStateEnum. Its initializer already uses the unqualified VendingStateEnum.ChooseFlashSequenceInitialize, so the declaration and the value are spelled two different ways.

The player is probably becoming a CPlayer on the level. If CPlayer derives from CActor, the CActor locals would still compile, but they would hide the player-specific members. So I type the locals as CPlayer and keep the name pCActorPlayer, which keeps the edit small. I could use var instead, but an explicit type matches how the rest of the file declares locals. For the enum, I expect it to move out of the class to namespace level, the way PauseMenuStateEnum in the new pause menu appears to live. The class-qualified name would then stop resolving, so the field should use the bare VendingStateEnum. Keeping the enum nested and qualifying it everywhere would go against that direction.

Other places that spell the enum through the screen class, or that store GetPlayer() in a CActor, still need a look across the project. The same goes for whether the enum's members keep the same names and values. Beyond those, nothing in this file's logic should change. The check I'd rely on is that the project builds. Then the screen should start in ChooseFlashSequenceInitialize, and input, flashing-sequence updates and drawing should run as before with the same player object.